The order confirmation screen misreports the print options. Choosing black and white comes back as colour, and the reverse, because the colour list puts "Color" first. For a one-page document, where "Double" is not offered, the sides option comes back as double-sided. The store locator opened from this screen also ignores the chosen pickup date. On top of that, the screen has to build against the relocated option-selection base form and the renamed billing-cache and order-event members. The colour and sides values must match what the customer sees, because they decide what gets printed and what it costs.

Right now the colour getter treats index 0 of cbPrintOptionsColor as black and white, and the setter writes 0 for BlackWhite and 1 for anything else. The comment says the opposite of what the designer does: the designer adds "Color" first, so index 0 is colour and index 1 is black and white. Both directions are inverted. Because the setter and getter agree with each other, a round trip through code looks fine. Only the customer's actual pick comes out reversed. I'll make index 1 mean BlackWhite in both the getter and the setter. The setter then still sets lbPrintingOptionsColorValue from SelectedItem, so the label shows the real item text.

The sides getter has a different cause. It assumes "Double" always sits at index 0. For a one-page document "Double" is left out, so index 0 is "Single" and the getter wrongly returns Double. A fixed index cannot work when the list changes with the document. Comparing the selected item against the string "Double" does work, and it fits the comment that the items are the strings "Double" and "Single", which the setter probably already relies on for its text lookup. If nothing is selected, SelectedItem is null, the comparison is false, and the getter falls back to Single. That seems like the right default for a document that can only be printed one way.

The locator button opens Locator.GetLocation with only the icon and owner. The locator needs the pickup date so it can consider that date when offering locations. I'll pass FilterPickupDate, which this form already binds to dtPickupDate. The document properties form makes the same call with the shipment's pickup date, so both entry points hand the locator a date.

Most of the rest is following the moved and renamed members. The base form now lives under the UserInterface namespace. Every partial of frmOrderConfirm that names a base has to name the same one, and the Common.General and XPCommonControls usings are no longer needed here. BillingInfo's SaveAsDefault becomes WriteToCache. The events this form raises become OrderPlaced and PlaceOrderPressed, and every subscriber elsewhere still needs a look so it attaches under the new names. OrderConfirmHelpURL is now referenced without this, which suggests it is a static or constant member. The price display reads FilterCalcTax and FilterTotalValue through this rather than base. Probably this form has its own versions, and the displayed tax and total should come from those rather than the base form's.

I'm keeping event timing as it is. PlaceOrderPressed is still raised before the try around placement, so subscribers hear about the confirmation even when PlaceOrder throws. OrderPlaced is still raised after the attempt to cache the billing info, whether or not the info was valid or the caching succeeded. A failure while caching is still only logged, so an order that has been placed is not reported as failed.

Tests should pin the colour mapping against the designer's order. Selecting index 1 must yield BlackWhite and index 0 must yield Color. Setting each enum value must select the matching item and update the label text. For sides, a list holding only "Single" must yield Single, a list with both entries must follow the selected text, and an empty selection must yield Single. The locator should also be checked to receive the form's current pickup date.